In the alarm viewer, the person name and the two face images (the known face and the alarm snapshot) load in the background after an alarm is opened. If the user moves on to another alarm before a slow recognition lookup finishes, the late result overwrites the panel, so the name and pictures from one alarm appear next to a different alarm. Late results should leave the panel alone once a different alarm is selected. Also, when switching alarms fails, the error dialog appears but the view stays in its loading state with Next/Prev disabled, and it should recover instead.

When an alarm is opened, the handler sets Title to "Person Detected" and starts a Task.Run. That task takes the CustomTag, parses it as a Guid, and calls c3Proxy.Facevis.Events.GetAsync. From the event it sets PersonName, then starts the person image and face image requests. Each image is decoded into a frozen BitmapImage and assigned to KnownFace or AlarmImage through Dispatcher.CurrentDispatcher.Invoke. There is a second path, inside a try that catches C3Exception, which does the same work with the two requests assigned to the variables the other way round. Neither path checks whether the alarm it started for is still the one on screen. So with several alarms in a row, the last lookup to finish wins, not the last alarm selected.

The fix is to compare the captured alarm against SelectedAlarm just before each assignment and skip the assignment when they differ. I could cancel the older task with a CancellationToken instead. That would need the token threaded through the proxy calls, and I'm not sure the Facevis client methods take one. Cancelling also does nothing to stop a result that is already being assigned. A guard at the point of assignment is small and covers all three properties on both paths. I'm leaving the requests themselves alone. They still run to completion and their results are thrown away.

For the images, the check has to run inside the dispatcher lambda, not before Invoke. That way it is evaluated at the moment the property is set. The PersonName assignment happens on the background thread, and I'm guarding it with the same comparison. The comparison uses ==, which for the alarm type is probably reference equality. That is what I want as long as SelectedAlarm holds the same instance passed into this method. I need to confirm that. If the selection is re-materialised from the server, a fresh instance of the same alarm would fail the check. One caveat is that Dispatcher.CurrentDispatcher on a thread-pool thread returns that thread's own dispatcher, not the UI one. Both image paths call it the same way, so the guard inherits whatever that does. The comparison is also not atomic with the set, so a selection change landing between the two could still let one stale value through. That window is tiny compared to the network round trip I'm guarding against.

The second problem is in the outer catch around the alarm switch. It calls EnvironmentManager.Instance.ExceptionDialog with "AlarmViewManager" and "New Alarm", and then nothing else. Loading, NextEnabled and PrevEnabled are probably set to busy and disabled earlier in the method and only reset on the success path, so the user ends up stuck. I'll reset Loading to false and set NextEnabled and PrevEnabled to true after the dialog. Enabling both unconditionally may offer Prev at the first alarm or Next at the last. I still need to look at how the success path computes these and whether the commands guard their own bounds.

The comment above the background task should say that stale lookups don't touch the displayed name and images. The comment on the catch should say navigation is re-enabled. Any other place that sets these properties asynchronously, such as camera setup, still needs a look.

A test should select alarm A, hold its Events.GetAsync open, then select alarm B and let B's lookup finish before releasing A's. After that, PersonName, KnownFace and AlarmImage must hold B's values, on both the normal and the C3Exception path. A second test should make the switch throw and assert that Loading is false and both navigation flags are true once the dialog has been raised.